When a player redeems a coupon, the request reports the player's metrics group as the enum's name, not its number. The group should go out as its integer value so the redemption can be matched to the right group. While touching the coupon path, the local names around it and around continuing a saved game should be brought into line with what they hold. The continue-game flow and the coupon flow must keep behaving exactly as they do now: the same level is loaded, and a coupon is applied only after the server accepts it.

The only behaviour I mean to change is in `RedeemCoupon`. It builds the request with `Metrics.CurrentGroup.ToString()`, and on an enum that gives the member name. I want the integer, so I cast to int before calling `ToString()`. Nothing else in the request changes: action, device and code stay as they are, and so do the response handling and the "coupon" key check. I considered converting the group in the metrics layer or adding a helper. A single cast at the one place that builds this request keeps the change small, and it leaves any other use of the group's name alone. I have not checked whether other requests send the group by name, and that still needs a look.

The rest is renaming with no change in behaviour. In the continue-game coroutine the local read from `GameStateLevelToLoad` is first the episode-local level, and it is stored as `CurrentEpisode.LastLevelPlayed`. Only then is the `MaxLevel` of every earlier episode added to it, up to `saveGameIndex`. I am naming it `lastLevelPlayed` after what it first holds. The existing comment already says the value becomes global after the loop, with the example that level 5 of episode index 1, after a 40-level episode, loads 45. The order stays the same: the local value is saved before the offsets are added, and `mLevelToLoad` gets the offset sum. In the coupon success delegate the int argument becomes `val`, and it is passed on to `Coupons.ApplyCoupon` unchanged. The config parsing and banner loops in the metrics script get matching short names, with the same casts and the same skip on flags that fail `TryParse`.

A test should check that the redeem request's "group" value is the numeric string for the current group. It should also check that continuing from episode index 1 at saved level 5, after a 40-level episode, still sets `LastLevelPlayed` to 5 and loads level 45.